Each time the toggle panel for activating various customizations repaints, the app loads the ON or OFF image from disk and never releases it. Repeated repaints leak memory and GDI handles, and the image files stay locked. The files should be freed after drawing.

The paint handler checks Remover_Panel_Appearance_ActivateVariousCustomizations_Check. If the path in Options_Folders_ON.Text (when checked) or Options_Folders_OFF.Text (when unchecked) exists, it calls Image.FromFile and passes the result straight to e.Graphics.DrawImage at 0, 0 with size 72 by 50. Nothing disposes that Image. Paint runs often, so every repaint creates another bitmap holding native resources and a lock on the file until the finalizer eventually runs. I'll wrap each load in a using block so the image is disposed as soon as it is drawn. That is the smallest fix.

Caching the two images in fields would avoid reading the disk on each paint. But the paths come from text boxes the user can change, so a cache would need invalidation and its own disposal. That is more than this fix needs. Behaviour stays the same: same conditions, same drawing. A test should check that after repeated repaints the image file can be deleted or overwritten, and that handle counts stay flat. Other places that call Image.FromFile the same way probably deserve a look too.